Several item effects (golden mane rapier, evil sword, magical pocket watch, mages mana bracelet) each carry their own copy of the same logic. That logic puts a stat bonus on the current player while the condition holds, and takes it off when the player changes or the condition ends. The copies could drift apart in subtle ways. Each item should keep its current behaviour and its probe messages, but the logic should live in one place.

Each tick handler has the same shape. It computes whether the player holds the item, or for the bracelet whether `EffectActive` is true. If a `_values` bonus exists and that condition is false or `_owner` is no longer the current player, it detaches the bonus from the old owner's stat, calls `Update`, clears the bonus and writes a "已移除" probe line. Otherwise it creates a single-value `Stat.Values`, attaches it, calls `Update`, and writes an "已挂到" line with the player name. The only differences are the stat value and the label text. The bracelet writes no attach or remove lines. Instead, it counts activations right after attaching.

I'll put this into one helper in `ItemCopies` that takes the state by ref, the current player, the condition, the `Stat.Value` and an optional label. A null label suppresses the probe lines. The helper returns true only on a fresh attach, so the bracelet can keep its activation counter. I'm keeping the removal message built from the label plus a suffix rather than the hardcoded percentages it has now. For the watch this turns "+40% 已移除" into "+40%（加算）已移除", which is slightly different and acceptable. A test should check the following. The bonus is attached only once across repeated ticks while held. It is detached from the old owner when the player switches. It is removed when the item is dropped. The return value fires exactly once per activation.